The ground-height correction in the foot/toe floor logic keeps the reciprocal of the Y scale in a local named `num`. That name says nothing about what the value is, so the correction is harder to read and check against its comments. Rename it for clarity without changing behaviour.

When `IsGroundHeightMoveByOffset` is false, the block computes `1f / Scaling.Y`, stores it in `num`, and subtracts `Translation.Y * num` from `tumaHeight`, unless `FloatUtil.IsInvalid` rejects the value. The comments explain this well. Per the comment, that is the zero-scale case with an infinite reciprocal. The variable name is the weak spot: `num` hides that this is the inverse of the Y scale. The worked example (Translation.Y 2, Scaling.Y 0.5, floor lowered by 4) only reads clearly once the multiplier is known to be 1/ScaleY.

I am renaming it to `invScaleY` at its declaration and at both uses: the validity check and the subtraction. I am not restructuring into a division by `Scaling.Y`, because the reciprocal-then-validate form is what lets the invalid case be skipped. The name is local to this block, so nothing else needs touching. Behaviour is identical, including zero-scale skipping. Existing tests around floor height, if any, should pass unchanged.